When the loads are entered as separate permanent and variable values, the reports have no way to tell which unit those values use. It only knows one load type, and that belongs to the design load. The reports need the permanent/variable unit recorded and saved with the project so they print the right unit.

The loads class keeps one `LoadType`, which defaults to point load and holds the type of the `design` load. The permanent and variable values (`permanent`, `variable`) are plain doubles with their factors 1.35 and 1.5. Nothing records what unit they were entered in. The reports now print the loads the design used, and they need that unit for the permanent and variable values. I probably can't just reuse `LoadType`. In the non-design input mode the two sets of values can be in different units, and changing `LoadType` would also change how the design load is interpreted.

So I'll add a separate `PermVarLoadType` and follow the same pattern as `LoadType`. It defaults to `LoadTypeEnum.PointLoad`, it is an `[XmlAttribute]`, and its setter only calls `Changed()` when the value differs. Older files that lack the attribute will load with point load. The input UI and the report code still need checking so they set and read the new property. A test should round-trip it through XML, confirm that a missing attribute gives point load, and confirm that `Changed` fires only when the value actually changes.